In the agent HQ, the locked top button is labelled "Top Button" and teleports to "Equations 1", a level that is not among the mission's levels. Meanwhile the mission's final level ("Tiles 1") shows up as an ordinary, always-open button in the bottom row. The final mission level should be the one that stays locked at the top until the others are finished, and it should carry that level's name.

Right now the HQ builder makes one open button for every entry in AgentLevels, placed at x = i * 2 - 4. It then adds a separate closed button named "Top Button" whose level is hard-coded to "Equations 1". So the last real level can be played straight away, and the gated slot points somewhere outside the mission. To fix this I only loop over AgentLevels.Length - 1 for the open row and build the top button from the last entry. Since the row now has one fewer button, I change the offset to i * 2 - 3 so it stays centred. Each button's name is now always its level, so the separate name argument to HqButton can go and the object can be named after the level.

numberOfLevels stays AgentLevels.Length, which still counts the top level. I should check that the unlock logic in TeleporterControl really does compare against all-but-one. The tests need to change from "Top Button" to "Tiles 1". They should check that it sits at (0, 3, 5) greyed out while levels remain unfinished. They should also use a save where the four lower levels are finished, to show it unlocks.